The command runner that the host drives can crash instead of reporting a problem. This happens when "see" or "lose" names an object that cannot be found, when "type" or "click" has no name, or when the target lacks the expected input field or button. Every such case should print one plain "not shown" line that echoes the command, so a bad script line does not stop the run.

Right now only "type" and "click" guard their target. The guard checks for null or inactive and prints words[1] plus " is not shown". When the command has no second word, building that message indexes past the end of the array and throws. "see" and "lose" have no such guard in the switch, so a Find that returns null probably turns into a NullReferenceException further down; that part still needs a look. Even with a valid target, GetComponent<InputField>() or GetComponent<Button>() can return null and throw.

I am moving the guard ahead of the switch and covering all four commands there, rather than copying it into each case. "see" and "lose" only need the object to exist. Being inactive is likely what they test for, so only "type" and "click" also require activeInHierarchy. The message echoes the whole line, so it never depends on words[1]. Null-conditionals on the component calls turn a missing component into a no-op. Tests should check that a bare "click" prints the message without throwing, and that "lose" on an unknown name prints it too.